When the player uses an "Oil Plane" trigger without holding oil, the on-screen UI disappears and never comes back, which leaves the player without an interface. Using the trigger without oil should change nothing: no job counted, and the UI stays visible.

In the trigger-action handling, the "Oil Plane" branch only acts when `LevelManager.LM_instance.MyplayerState` is `PlayerState.Oil`. In that case it counts the job via `JobDone++` and starts `ActiveCanvas()`, which probably brings the canvas back. The interface is hidden somewhere earlier in the action flow. When the player isn't holding oil, nothing re-enables it, so the UI stays hidden for good. The comment even describes this as expected behaviour, but it is really a dead end for the player.

The smallest fix is an else on that oil-state check that re-enables the "UI" object's Canvas straight away. I'm not reusing `ActiveCanvas()` there because it is tied to the job-done path and would add a delay. The comment needs to say the interface comes straight back. The existing test expects the UI to be hidden after a delay. It should be renamed and should instead assert that the UI is visible right after entering. It should also check that `JobDone` stays 0 and the OilBench object still exists.